When a page view is given a where condition that contains OR, such as "I_ID_UNIT IN (1,2) OR I_ID_UNIT IS NULL", the Oracle paging in GetSoaDataByOra returns the wrong rows. The same happens when a filter expression is combined with it. Each condition should be applied as a whole so that paged results match a plain query.

Right now the code joins SqlWhere and FilterExpression with a bare " and ". It then appends SqlWhere after the rownum/rn paging as " AND " + SqlWhere. Because AND binds tighter than OR, a condition like "A OR B" becomes "rn > x AND A OR B". The OR branch then slips past the paging bounds and returns extra rows. The FilterExpression merge has the same flaw. The fix is to wrap each side in parentheses: "(" + SqlWhere + ") and (" + FilterExpression + ")" when merging, and " AND (" + SqlWhere + ")" in the paged select. I could rework the query to push the where into the inner subquery instead, but parenthesising is the smallest change that keeps the current structure.

The count query is built just below from the same SqlWhere. It probably needs the same parentheses, so I'll check how it uses SqlWhere. A test should use a table where the OR branch matches rows outside the requested page. It should assert that TotalCount counts only matching rows, and that the page's RIDs equal those from an ordinary ORDER BY with an offset and limit.